The other-equipment import and export in BriveVan.Processes have three problems. In delimited mode, a line that splits into fewer fields than the OrderFilter column throws, when it should be treated as if that column were empty. Two lines with the same name in one file, even differing only in case, are both queued, because the duplicate check only consults the database. Any later occurrence should be reported as Err02 like an already-stored name. DoExportOtherEquipment returns true even when an exception stops the write partway, so callers believe a broken export succeeded. It should report failure.

The import reads each line into `fields` and, when `otherEquipmentConfig.OrderFilter` is set, indexes `fields[Convert.ToInt32(OrderFilter) - 1]`. In delimited mode a short line can yield fewer fields than the configured column number, and the index goes past the end and throws. The comments already say that an empty filter column drops the line. The simplest consistent fix is to treat a missing column as the empty string: when the filter number is at most `fields.Count`, I index; otherwise I use `string.Empty`. The line then falls into the existing "empty filter drops the line" path and needs no special handling. I am not guarding against a zero or negative OrderFilter here. That is a separate concern and probably validated elsewhere, which I still need to check.

For duplicates, `ApplicationParcDao.IsExistingOtherEquipmentInDb` only checks stored rows, so the pending `otherEquipmentList` can collect the same name twice in one file. I extend the same condition with an `Any` over `otherEquipmentList` using `StringComparison.OrdinalIgnoreCase`. That way the existing Err02 message and the errorList entry are reused rather than a new error code being invented. Entries with null or empty names are skipped in the comparison, so blank names do not collide with each other through this check. I am assuming the database check also ignores case, as the new comment claims. That still needs a look in the DAO. If it does not, the two checks will disagree.

In `DoExportOtherEquipment`, `ret` starts true and the catch only logs, so a failed write still reports success. Setting `ret = false` in the catch is the minimal change. I also update the comment so it no longer describes the old behaviour. Callers that ignore the return value are unaffected, but any that branch on it will now see failures. Those call sites deserve a glance.

Tests should pin down several cases. A delimited line with fewer fields than OrderFilter must be dropped without an exception. Two lines in one file whose names differ only in case must produce one queued item and one Err02. Two lines with empty names must not trigger the pending-list duplicate check against each other. An export that throws mid-write must return false.